The quick-test connection screen uses names that say nothing about their purpose. The focus handlers for the IP-octet and port fields call the edited field `gc`, which reads like garbage-collector shorthand rather than a text field. The polling loop in `CheckConnectionStatus` guards its main-thread refresh with a local called `Flag`, and its doc comment repeats that name. Readers have to trace each usage to learn what the names mean. I want these names to describe their role, with the comment text to match, and no change in behaviour. Similar vague names elsewhere are being cleaned up at the same time.

In this file, three places use names that hide their meaning. The inline `FocusChange` lambda on `edtPortDialog` casts the sender to an `EditText` called `gc`. On focus gain it stashes `edtPortDialog.Text` in `gc.Tag`. On focus loss it checks that the text is non-empty and converts to a value between 1 and 65535. If not, it puts the stashed tag back into `edtPortDialog.Text`. `EdtIPConnect1Dialog_FocusChange` follows the same pattern for an octet. It stashes `gc.Text` and restores it when the text is empty or the value is above 255 or below 0. `CheckConnectionStatus` loops while `IsPageOnTop`. When a local `Flag` is false, it posts a `BeginInvokeOnMainThread` action that sets `Flag`, calls `SetEnability` with the room state, and clears `Flag`. It then sleeps 500 ms.

The only problem is that the names do not describe what they hold, so I'm limiting this to a rename. In both handlers I'll call the cast sender `field`, because it is simply the field being validated. I'll call the loop guard `isRefreshRunning`, because its value is true only while the posted refresh action runs. The doc comment above `CheckConnectionStatus` names the variable twice, so both mentions must change to match. Otherwise the comment would point at a name that no longer exists.

This work changes names only. The port lambda reads and writes `edtPortDialog.Text` directly in some places and uses the cast field in others. That mix stays as it is, because both refer to the same control. I won't change the conditions, the bounds, the `Convert.ToInt32` calls, or where the guard is set and cleared. All renamed identifiers are locals, so nothing outside these methods depends on them. Related renames in other files, such as `load1`, the port focus handler, and the sequencer's `checkSatartTest2`, have to update their call sites there. Those call sites probably still need a search to confirm none are missed.

Testing should show that behaviour has not moved. An empty or out-of-range port or octet should still snap back to the value held on focus gain. Valid values should be kept. The 500 ms polling should still refresh the buttons while the page is on top. A clean build covers the rename itself.